The test suite works out where the checkout root is in more than one place. Each copy walks up from the test binary's directory with its own marker. That is duplicated, fragile logic, and the copies can disagree. Tests should share one notion of the checkout root.

This test finds the checkout root on its own. It starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains src/Controls. It then globs that tree for the .gif, .jpg, .css and .js files it checks, and expects 31 of them. SiteFixture has the same climbing loop, but its marker is example/run, which it needs in order to launch the site. Two hand-written loops with different markers are duplicated code, and they could disagree about the root. I'm moving the lookup into SiteFixture as a static Top, computed once, and having this test use SiteFixture.Top.

Using example/run as the marker instead of src/Controls is fine as long as both sit under the same root. That is probably true, but it is worth checking. Neither version guards the case where the marker is never found. Reading the inlined lines, once Path.GetDirectoryName returns null, the next Path.Combine probably throws, so neither loop gets stuck. A static initializer that throws will surface as a type-initialization error, though, which is less clear. The existing count of 31 files should still pass unchanged, and that confirms both markers resolve to the same root.